The OnRender border-drawing code in this WPF migration-support control is hard to read. The four pens for the 3D border have cryptic names such as sdl, dad, d and l, so a reader cannot tell which system color each edge uses without looking back at where the pen is created. Also, the comment above FixColor refers to a method called CorrectColor that does not exist. I want clearer names and an accurate comment, so maintainers can follow and adjust the sunken-border rendering. The drawn output must stay exactly the same.

When _hasBorder is set, OnRender creates four one-pixel pens from system brushes: ControlLightBrush, ControlDarkDarkBrush, ControlDarkBrush and ControlLightLightBrush. It uses them to draw a two-pixel sunken frame. The outer top and left edges use the dark-dark pen and the inner top and left edges use the dark pen. The outer right and bottom edges use the light-light pen and the inner right and bottom edges use the light pen. It then sets x and y to 2. The pens are currently named sdl, dad, d and l, and nothing in those names maps them to their colors. For example, sdl holds the plain light brush, which is not obvious from the name. Separately, the comment above FixColor says input is passed to CorrectColor, but the method is FixColor.

I only rename these locals, after the brush each one wraps: lightPen, darkDarkPen, darkPen and lightLightPen. Naming them by edge (outerTopLeft and so on) is another option, but each pen draws two edges, and the brush names already read well against the SystemColors members. A helper method or a pen cache would change more than this cleanup needs, so I leave the structure alone. Each DrawLine call keeps its points and receives the same underlying pen under its new name. I need to map sdl to lightPen carefully, since its abbreviation does not match its brush. I also correct the comment to name FixColor, and leave its body untouched.

No behaviour changes, so the only risk is pairing the wrong pen with a line. Rendering tests, if there are any, should confirm the border pixels are unchanged, with dark colors on the top and left edges and light colors on the bottom and right. The names are locals, so no other file should need edits. I should still check that nothing else in the class refers to the old names.